The weapon cells in the equip table stretch their background and place their title and right-hand button at runtime, by evaluating arithmetic strings of the UI root's width. That ties the cell's layout to a string calculator in code and probably to System.Data. The cell parts should keep their components, but the layout should live in the scene rather than in code.

Today the cell builder in GamePanelEquip uses a small Calc helper. It attaches a UICalcExpression to the background, the title background and the right button, with the expressions "w-40" (a width), "80-w/2" and "w/2-100" (x positions). In Start, UICalcExpression reads the root's fixed width and substitutes it for "w". It then runs the string through DataTable.Compute and writes the result into localScale.x or localPosition.x. This is a string-evaluating layout engine used for three numbers. It is also fragile: the naive Replace of "w" and the dependency on System.Data are probably the weak points on some builds. The component is being reduced to an empty marker whose layout is set in the scene. So its expression and isPositionX fields disappear, and the Calc helper can no longer assign them.

I am keeping the AddComponent calls, because EquipTableWeaponCell still holds the bg, left and right fields and expects the component on those objects. I drop Calc entirely rather than leave a one-line wrapper. A quick search should confirm that nothing else sets expression or isPositionX. The scene or prefab values then need to reproduce the old offsets at the reference width. Nothing recomputes them at runtime any more, so on other screen widths the cell will not restretch, and that needs a look. A check should confirm the cells still build with all three references non-null, and that no code touches the removed fields.